The rollover override editor is out of step with the rest of the app. The rollover rule classes now expose their day counts under shorter names, and `ViewMarket` has to resolve unambiguously to the models version, so this view no longer builds.

There is also a behaviour gap. When a user picks a different rule in the option list, the node does not take that rule as its own. The editor should build again, keep its current defaults and descriptions, and make the chosen rule the node's rule as soon as it is selected.

This view builds the list of rollover options for a node. It seeds the days-before-expiration option from the existing override or falls back to 1. It seeds the business-day-of-previous-month option the same way or falls back to 20. It formats a description for whichever rule is active, and it seeds a new override from the application-wide futures setting. All of these use `DaysBeforeExpiration` on `RolloverParamsDaysBeforeExpration` and `BusinessDay` on `RolloverParamsDayOfPreviousMonth`. Those parameter types now expose `Days` and `Day` instead, so every read and write has to follow the rename. The fallback values of 1 and 20 and the wording of both description strings stay exactly as they are.

`ViewMarket` is aliased to `ModelView.Models.ViewMarket`, as other files in this set now do. Probably more than one namespace in scope offers that name, and an alias fixes the resolution in one place. Fully qualifying each use would do the same job but is noisier.

The list's selection currently does not feed back into the node. I want a selection-changed handler that sets `CurrentOption` to the type of the newly selected item. `CurrentOption` is a `Type`, so mapping the selected instance to its runtime type is the natural fit. A two-way XAML binding on `SelectedItem` is not, because it would hand over an instance rather than a type. The edge case is a selection change that only removes items, such as clearing or refreshing the list. In that case `AddedItems` is empty and I leave `CurrentOption` untouched rather than resetting it. Only the first added item counts, which matches a single-selection list. The markup still needs a look to confirm the list is single-select and to hook the handler to its `SelectionChanged` event.

Tests should pin down four things:
- With no existing override, the defaults are 1 and 20.
- Existing values carry over into the new option instances.
- The description reads "Business Day N Previous Month" and "N Day(s) or Less Before Expiration" with the renamed properties.
- Selecting each rule sets `CurrentOption` to that rule's type, and a removal-only selection change leaves it alone.